In the controller action that builds the customer visit report, the per-ticket view model is kept in a local variable named exactly like its type, ReportViewModel. Every line that fills it in reads like a static member access on the class. That makes the loop hard to read and easy to misread when editing. I want the local to have its own name that says what it holds, one visit's row in the report. The report's output must not change, and no field, label or journey entry may be built differently.

For each matching ticket, the loop creates a new ReportViewModel. It fills in the customer name and surname, visit date, terminal fields, branch, service, segment and ticket number. It also sets PrintTime, CallTime and EndTime. Where a time is missing or the ticket was not printed, each of these gets a status label such as "Not Printed - ", "Not Called - " or "Not Ended - " followed by the ticket note. Next the loop appends journey entries for terminal transfers, service transfers and parks. It sets NoShowTicket to "End (No Show)" or "End", sorts JourneyDTO by TransferTime, and adds the object to viewModel.ReportProperties.

All of that works, but the local is declared as ReportViewModel of type ReportViewModel. C# allows this. Inside the scope, a simple name that matches both a local and a type can bind either way, so the compiler is happy. A human reading "ReportViewModel.JourneyDTO.Add(...)" cannot tell at a glance whether it touches a shared static list or this ticket's own list. That distinction matters here, because the whole point is that each ticket gets a fresh object. A reader who thinks the list is static could believe entries leak between visits.

I'm going to call it visit. The comment above the declaration already says one view model is built per ticket and holds that visit's labels and journey entries, so the name matches how the code describes itself. I considered reportViewModel in camel case. It follows convention, but it differs from the type only by the first letter, which keeps most of the confusion. I also considered report, but that suggests the whole report rather than one row of viewModel.ReportProperties.

The rename has to reach every use: the property assignments near the top, the three status-label blocks, and the JourneyDTO.Add calls in the terminal transfer, service transfer and park blocks. It also covers the reassignment of JourneyDTO to its sorted copy and the final add to ReportProperties. If I miss one, it will probably fail to compile, because members like JourneyDTO and Name are very likely instance members with no static counterpart. That gives a useful check, but I still want to confirm the type has no static members with those names. I also need to check that visit doesn't collide with another local in the enclosing method. The loop already uses ticket, ticketId, transfer, selectedTransfer, segment, park and parkDTO, and none of those clash. Nothing outside this loop refers to the local, so no other file needs to change.

I'm deliberately keeping this a pure rename. The conditions, the order of assignments, the string formats and the sorting stay exactly as they are. Mixing a behaviour change into a readability change would make it harder to confirm that the report output is unchanged. Anything else I notice in this block is better handled on its own.

A test should pin down that ReportProperties comes out the same as before. It should get one entry per matching ticket, with the expected labels for printed, unprinted, uncalled and unended tickets. It should produce "End" versus "End (No Show)" correctly, and journey entries from transfers, service transfers and parks should be attached to the right visit in TransferTime order. With two tickets, it should also check that each visit's JourneyDTO holds only its own entries. That directly guards the per-object behaviour the new name is meant to make obvious.